When saving a profile fails partway through, the original file has already been renamed to a backup and is never put back. The user is left without their profile at its usual path. A failed save should restore the original file.

The save routine exports the profile to a temp folder and then calls BackupCurrentFile, which renames the original and returns the backup path. After that it builds the new file from the single directory under the temp path. If anything throws after the rename, the finally block only clears HasChanges and does its cleanup. The backup stays where it is and sourceFileName is missing or half-written. The backup variable is local to the inner block, so the finally block can't see it at all.

I'll hoist backupFile to the method scope, initialised to null, and check for it in finally. The backup surviving means the new file was never completed, so I delete whatever sits at sourceFileName and move the backup back into place. This relies on the success path deleting the backup, which I still need to confirm. File.Exists returns false for null, which covers a failure before the backup is taken. File.Delete does nothing when sourceFileName doesn't exist. A test should force a failure after the backup step and check that the original content is back at sourceFileName and no backup remains. It should also check that a successful save leaves no backup behind.